In the filter relation object, LoadItem keeps the stream copy of the CONTENTS item in a local named `s`. The name says nothing, and the sibling loaders are being tidied the same way. Rename it to something descriptive so the loading code reads consistently and is easier to maintain, with no change in behaviour.

Right now LoadItem declares `Stream s = null`. It switches on item.Name. In the CONTENTS case it assigns `s` from item.GetAsStreamCopy() and passes it to LoadContents. Any unknown item throws with a message naming FilterRelationObject, and after the switch `s?.Dispose()` releases the copy. Nothing is broken. The single-letter name is just opaque next to the rest of the code. The same pattern, with the same `s`, also appears in the other filter loader and in the light-emitting object loader, and those get renamed too.

I'm choosing `stream` so all three files match. It's a plain rename of a local: the declaration, the assignment, the LoadContents call and the null-conditional dispose. I'm not touching control flow. Restructuring to a `using` block is tempting, but a pure rename keeps this change easy to review. Existing loading tests should pass unchanged: CONTENTS still loads, and unknown items still throw.